The shared trading and UI libraries have had a wave of renames: localization, session/quantity settings, price formatting, SL/TP settings on basket orders, the price calculator's offset-mode helpers, the parameter object's advanced-parameters property and the column metadata's menu-index field. The basket order row model still calls the old names, so it no longer builds. Other panels are being moved over at the same time. This file should compile against the new names and keep doing what it does now: validation messages, quantity in lots or units, TIF and expiry text, and SL/TP offsets in the right mode.

This file holds the basket order row logic. A validation routine checks that the instrument and account exist, then checks quantity and cash, then builds an OrderValidator. A getValue switch produces the raw cell values: quantity in lots or units, TIF text, expiry date, disclosed quantity, SL, SL-limit and TP offsets, and formatted parameters. A label switch turns those values into display text. A column accessor also sets menu-index metadata. Every one of these paths calls a shared API that has been renamed, so the whole file needs moving over even though its behavior should not change.

Most of the mapping is mechanical. Localizer.GetString becomes Charting.Localization2.Translate, with the same resource keys. The quantity-in-lots flag moves from Calculations to SessionSettings. IsCashAllowedForOrderType becomes SupportsCash and GetQuantityStep becomes GetLotStep. The order's SlTpSettings is now StopsSettings. The PriceCalculator mode helpers become GetSlMode, GetTpMode and GetDefaultMode. The object passed to FormatParameters now exposes AdvancedParams, and the column field is MenuIndex. Localizer.GetIcon and the image calls in the panel stay on Localizer, so only the string lookups move. I keep every key string, condition and fallback the same. The `??` fallback to the default mode must stay, because the SL or TP mode can still come back null.

Two mappings are less mechanical. First, the absolute checks on the stops settings become IsSlPriceMode and IsTpPriceMode. The SL-limit column, case 39, used IsSlLimitAbsolute before. The new settings type probably has no separate SL-limit check, so case 39 will test IsSlPriceMode. That matches the comment saying the SL-limit offset shares the SL mode, and the label code already formats 32 and 39 with the SL mode. Still, it is a change in which flag decides whether case 39 gets converted, so I want a test where SL and SL-limit settings differ. Second, the expiry column used Calculations.ToExchangeDate, and SessionSettings offers ToLocalTime. The other table makes a similar switch for creation time, from Calculations.ConvertTime to ToLocalTime. I need to check that ToLocalTime applies the same zone conversion for the instrument's DataCache. If it does not, expiry dates near midnight could show a different day.

I could add shims with the old names and keep this file untouched. But the neighbouring panels, the scalper cells and the order table all move to the new names together. Shims would leave two spellings for the same thing, so calling the new API directly is cleaner.

The edge cases stay as they are. The instrument and account null checks still come before CheckQuantity, because it dereferences both. Cash orders still use the asset's MinChange instead of the lot step. The -1 price still shows the translated N/A. A null leverage still shows N/A. Stored quantities are still multiplied by LotSize in decimal when the session is not in lots mode.

A test should cover several things: validation messages for a missing instrument, a missing account and cash on a forbidden order type; quantity and disclosed quantity in both lots and units modes; SL, SL-limit and TP offsets in price mode and in relative mode with and without explicit settings; and the expiry cell for a post-2000 date. The results should match what the old code produced, except possibly for the SL-limit flag case noted above.